The validation report cannot handle a compact configuration, which carries no axis count or extension device entry. The first pages of the PDF look up "Extension Devices" and "Axis Count" without checking that they exist, so such a configuration fails with a missing-key error instead of producing a report. Compact configurations should produce a validation report just as full ones do. The missing rows should be left out, the same way the CRC row already is. The validation tests should also run against a compact configuration so this case stays covered.

In the first pages, the dictionary must currently hold "Device Type", "Extension Devices", "FIRMWARE_UPLOAD_CNT" and "Axis Count". The extension-device row indexes dict["Extension Devices"] directly and prints it untranslated. Its comment says an absent key throws KeyNotFoundException. The axis count is described as required in the same way. That holds for the test configuration built by Cfg, which has the axis count at byte 0 and the extension devices at byte 1. A compact configuration has neither, so the validation report cannot get past its first page.

The fix follows what the CRC row already does. The extension-device table, with its tick box, is emitted only when dict.ContainsKey("Extension Devices") is true, and the axis count row is guarded the same way. I prefer this to filling in placeholder values. Placeholders would print rows that mean nothing for a compact device, and they would also hide a real absence behind a made-up value. The class summary and the inline comment near "Device Type" then need to list only "Device Type" and "FIRMWARE_UPLOAD_CNT" as required keys.

On the test side, I add a Compact(speed, pos) helper beside Cfg. It returns a 5464-byte buffer with no header: a ushort CRC of 0x1234 at offset 4, the MSC-1 speed limit as a short at 806, and the PSC-1 maximum position as an int at 164. The class summary should say that the validation report reads this compact layout while the other jobs keep using Cfg. The three validation-based tests switch to Compact: the PDF test, the Excel test, and the complete-report merge.

The expectations move with the data. The CRC is now two bytes of 0x1234, so the PDF should show (4660) instead of (305419896). Speed 1800 and position 3000 should still appear, along with the "(Speed limit)" label. In the Excel sheet "Configuration", "Speed limit" and 1800 are expected on row 4 and -20 on row 5, one row higher than before. The standstill check on row 7 goes away, because the compact buffer has no standstill flag. ReportStruct.xml probably has to describe the compact offsets and drop the standstill entry for these rows to line up. I still need to look at it.

For edge cases, a negative position has to survive the round trip as -20. That checks the value at 164 is read as a signed int. Speed is written as a signed short, so the report should read it at that width too. Only the first pages depend on the missing keys. The header, text and hidden P_CONFIG sheet assertions in the Excel test should hold unchanged. The merge test still combines this validation output with the export and validation exports, so it pins down that a compact-based PDF merges cleanly.

The tests should lock in three things. A compact configuration renders a PDF and an Excel file without throwing. The values land at the expected text and cells. The CRC is read at two-byte width. A full configuration produced by Cfg should still show its extension-device and axis rows, and the export tests that keep using Cfg probably already exercise that path. I'll confirm that before relying on it.